In ScanViewerPage.On, the local GameObject that holds the main root is named mGlobalInst. The "m" prefix marks member fields elsewhere in the codebase, so the name makes a local look like a field. Locals should follow plain camelCase naming so readers don't misread scope.

ScanViewerPage.On takes MixGoSDKMain.GetOne().MainObjRoot into a local called mGlobalInst. It returns early if that is null. Otherwise it finds a Loader.DownloadGlobal among its children, including inactive ones, and assigns OnUpdateEvent to drive mProgressBar. The "m" prefix is the member convention here: mProgressBar is a real field on the same page. A reader could take mGlobalInst for state that outlives the call. Classes such as ProductDetailPage, UniWebViewExtend, DIYViewerPage, UILoadingPanel and UIGoodsInfoPanel have the same problem and get the same treatment.

I'll rename it to globalInst and update its two uses, the null check and the GetComponentInChildren call, so the logic stays identical. The existing comment still applies unchanged: a missing DownloadGlobal would make the OnUpdateEvent assignment fail. This is purely a rename. There is no behaviour to test beyond the code compiling and the progress callback being wired exactly as before.